When a cardholder is deleted, the archived credentials returned by the cardholder's deleted-credentials endpoint only keep the keycard ID, user ID, operator and deletion date. The card number and the rest of the keycard's details are lost, so nobody can tell afterwards which physical card was removed. The same gap affects archived access levels. The archive should hold a full copy of each removed keycard and access level, so the deleted card's number is still available.

Today the delete path builds its archive rows by projecting the live queries into new DeletedPersonnelAccessLevel and DeletedKeycard objects with a hand-picked set of properties. For access levels that is ID, KeycardID, operator and DateDeleted. For keycards it is KeycardID, UserID, operator and DateDeleted. Every other column on the source rows, such as the card number and facility code, stays at its default in the archive. That explains why DeletedCredentialsAsync reads back a row whose keycard ID matches but which carries no card number. Adding more properties to each projection would work, but it would break again every time a column is added. So I'll materialize the source rows and map them with the existing _mapper into lists of the archive types, which copies everything the map covers. The comment will say that the archive map stamps DateDeleted. I still need to confirm those maps exist and actually set DateDeleted, because otherwise the date silently goes missing. LastOperator comes from _operatorRights, not from the entity, so I set it afterwards with ForEach.

If the maps copy ID straight across, the archive row's key equals the source key. The old access-level projection already did that, but for keycards this is probably new and is worth checking against the archive table's key setup. The API test should keep the generated card number and assert that the single deleted credential returns both the original keyCardID and that same cardNumber.